Users of this data grid have no way to open the object behind a row in its own form. They want to double-click a row's header to open it, read-only when the grid is read-only. Host forms should be able to opt in to this.

Today the grid keeps the objects behind its rows in rowObjects and handles user row deletion, but a double click on a row header does nothing beyond the base behaviour. I am adding an opt-in property, CanOpenObjects, defaulting to false. A default of false means existing forms keep their current behaviour until someone turns it on in the designer. I override OnRowHeaderMouseDoubleClick instead of handling cell double clicks, because those would clash with editing inside cells. The base handler still runs first.

Edge cases: the header row gives a negative RowIndex, and the new-row placeholder can sit past the end of rowObjects. So I guard on both bounds. I hand dc.EffectiveReadOnly to OpenFormProcess.Run, together with Context, the grid itself and DataPath. The grid marks dc dirty only when the form returns a result and the grid is editable. A test should pin that down: no dirty flag while read-only, none when the property is off, and none for out-of-range rows.